The test session that drives the app's dialogs is fragile. An unexpected window, such as an unknown modal form or a save dialog the test never planned for, is either left open, so the test hangs, or makes the harness fail. A dialog that closes before the queued answer runs can still receive that answer. The browse test only passes when the picked file equals the configured path, so it cannot browse to the sample settings file. I want unexpected dialogs recorded and dismissed, and browsing to accept whatever file was picked. Tests should also be able to confirm in one short check that the program is closed and the device released.

Right now `Answer` runs on the timer tick and visits every visible open form. For each one it queues an action through `Later`, which stops the timer and calls `dialog.BeginInvoke`. The action restarts the timer and performs the click. Known dialogs are handled: the licence and settings dialogs, the message box and the file dialog's `DialogForm`. Any other visible form is skipped, so a modal window nobody expected just sits there and the test blocks. A `DialogForm` is always treated as a file dialog. If the owner is a save dialog and `SaveAs` is empty, `Dequeue` throws.

Queuing through the dialog itself is the weak spot. By the time the posted action runs, the dialog may already be closed. Then the click lands on a dead form, or `BeginInvoke` may fail on a handle that is going away. I'll post through a `WindowsFormsSynchronizationContext` held by the session, so queuing does not depend on the dialog's handle. Inside the action I'll act only if `dialog.Visible` is still true. The timer restart stays first, so the pump keeps going even when the action is skipped. I'll also narrow the forms `Answer` looks at to visible, modal ones whose `DialogResult` is still `None`. A dialog that already has its answer, or a modeless window, won't be answered a second time on the next tick.

Next, the fallback. I'll drop the dedicated message box branch and end the chain with a catch-all. It records text in `Messages`: `msgbox_text` for a `MessageBoxForm`, otherwise the form's caption. It then dismisses the form by setting `DialogResult = DialogResult.OK` rather than calling `Close`, which ends a modal loop cleanly. The file-dialog branch applies only when the owner is an `OpenFileDialog` or a save name is queued. An unplanned save dialog therefore lands in the fallback and becomes a recorded message instead of an exception. Tests that check `Messages` for message box text should still see it, but they now also see captions of other stray dialogs. Those tests probably still need a look.

For browsing, the settings branch only accepted the dialog once `TextBoxPath.Text` equalled `IniPath`. That ties the test to one path. I'll clear the text box just before clicking Browse. After the open dialog fills it, any non-empty path counts as the browse result. With `IniPath` left at its default, the test can pick the sample file, and the old test is renamed to say so. If the file dialog is cancelled, the text stays empty and the settings dialog is never accepted, so the failure shows up.

Several tests repeat a pump until `Form.IsDisposed`, then assert on disposal and `Video.IsOpen`. I'll add `Closed()`, which pumps until the form is disposed and returns true only if it is disposed and the device is no longer open. The licence-cancel, empty-path, close-settings-on-reload and plain form-close tests should all assert `s.Closed()`. The last of these now also checks that the form really gets disposed, not just that the device is closed.